In the PDF layout code, the variable holding the page width left over after the fixed 181 mm column has an unclear name, `parstuff`. It is reused later as a drawing width, so readers can't tell what it means. It should get a descriptive name. Behaviour must not change.

The table setup adds a column, sets it to 181mm, and subtracts that width's Point value from `pdfSeitenbreite`. The result goes into `parstuff`, which then becomes the last column's width. The same value is used much later, minus 20, as the width argument to `getPictureFlaeche` when the Betonausbruch image is drawn. The name `parstuff` is unclear and says nothing about this. The comment above it even has to explain the value, that it is what's left of the page width and can come out negative on narrow pages. I'll rename it to `restbreite` ("remaining width"), which fits the German naming used around it, like `pdfSeitenbreite` and `rahmenWidth`.

It's a pure rename. Both uses and the comment that names the variable change together, and the arithmetic stays as it is. The possible negative width is out of scope. If nothing else refers to `parstuff`, the build compiling is the real check. A PDF rendered before and after should come out identical.